Reloading the variable list from the translator fires the change handler once per clear and insert, so a plain refresh is treated as user edits. Separately, surrounding a selection always inserts the function brackets instead of the bracket pair the user chose. Both should behave as expected.

UpdateVariables clears `variables` and re-adds a view model for each translator slot starting at 1. `VariableCollectionChanged` stays attached the whole time, so the handler runs on the Clear and on every Add. That handler probably reacts to user edits, for example by pushing the list back into the translator. Running it while we are reading from the translator is wasteful at best, and at worst it rewrites the translator halfway through the loop. I will detach the handler before Clear and reattach it after the loop. Suppressing events in the handler with a flag would also work, but unsubscribing is simpler and keeps the handler unaware of refreshes. Removing a handler that was never attached is harmless. However, reattaching means the handler ends up subscribed even if it wasn't before, so I need to check where the constructor subscribes to avoid attaching it twice. If an exception is thrown during the loop, the handler stays detached. A try/finally would fix that.

The surround code already has a `pair` in scope but passes the hard-coded `Elements.FunctionBrackets` to `ExpressionBuilder.Surround`, so the chosen pair is ignored. Passing `pair` fixes that. Tests should check two things: a refresh does not invoke the handler, and surrounding a selection with a non-function pair inserts that pair.